The search form misses several of its own filter changes. If I change the gender, the sub-project, the duplicate filter, the hide-blank-results option or the URL part and search again, I can get results that ignore the new setting. The option to hide hashtags and @s does nothing to the list on screen until another search runs. The four sentiment strength boxes accept any value, although strengths only run from 1 to 5. The Mozdeh help link on the form does nothing when clicked. I want every filter to take effect on the next search, the hashtag option to update the visible page at once, out-of-range sentiment values refused, and the help link to open the help page.

The form decides whether the next search can reuse its current matches or must run again, and `bgParameterChange` is the flag that forces a fresh run. Other handlers set it before calling `BooleanWordSearch(2, True, 0, "")` to redraw results. The gender and sub-project combos, `chkFilterOutDuplicates`, `chkHideBlankResults` and `txtURLPart` all change which texts match, but nothing marks the parameters as changed when they are edited. That is why stale matches come back. These controls need the same response, so I will give them one shared handler that only sets the flag. The search itself then runs when the user next asks for it, not on every keystroke in the URL box. I am using `CheckStateChanged` for `chkHideBlankResults`, which covers the same ticks.

`chkHideHashtagsAndAts` does not change which texts match. It only changes how the listed texts look, so setting the flag would force a full search for nothing. Instead I will call `BooleanWordSearch(2, True, 0, "")` directly to redraw the current page. I will guard that call with `igCurrentSearchMatchesCount > 0`, so ticking the box before any search does nothing.

For the sentiment boxes, one Validating handler will cover `txtMinPos`, `txtMaxPos`, `txtMinNeg` and `txtMaxNeg`, following the style of the existing `txtRandomTweetsToSave` check. The message box takes the box text as its title, and `eventArgs.Cancel` keeps the focus in the box. I will wrap `CInt(Val(...))` in a Try so an out-of-range conversion leaves the value at 0. A blank or non-numeric entry also gives 0, so all of these are refused. A decimal such as 2.5 is rounded by `CInt` and accepted, which I think is acceptable. The existing `txtMinPos_TextChanged` red marking for values other than 1 is a separate handler and stays as it is. I still need to check whether cancelling validation gets in the way of closing the form while a box holds a bad value.

The help link just passes `twitter.sgMozdehUrl` to `ActivateLinkLabelLink`. Tests should cover these cases: changing the gender then searching gives different matches; toggling hashtags with results redraws the page and without results does nothing; the values 0, 6, blank and "abc" are refused in each sentiment box, while 1 and 5 are accepted.